Players can't see their past War Patrol scores from the main menu. The Play menu offers Random Mission, War Patrol, Challenges, Store and Back, and nothing else. A player who wants to check their best patrols on this device has no way to do it without playing. We need a High Scores entry in the Play menu. It should show this device's patrol scores on the current difficulty, and Escape should close it and return to the Play menu. Factory Reset without keeping progress should also clear saved challenge best times, since those are progress the player would expect to be wiped.

Today the Play submenu built in MenuWrapper has exactly five items: Random Mission, War Patrol, Challenges, Store and Back. MenuTests repeats that exact string in several places, in the store-redirect test, in the War Patrol difficulty test with Escape, and in the store-close test. The game already has a Highscores screen with a Show coroutine that takes a mode, difficulty, game type and a few numeric arguments. It just isn't reachable from the menu. So the job is to add an entry point in MenuWrapper rather than build a new view.

I'll put "High Scores" between Challenges and Store. Its handler starts a coroutine that closes the menu without animation, waits on Highscores.Instance.Show in local mode for GameSettings.Difficulty and the patrol game type, then reopens the menu. Waiting on Show's coroutine means the menu comes back whenever the scores screen finishes, whether by Escape or anything else. That is simpler than having Highscores call back into the menu. I'm using local mode because the request is about this device's scores, and it needs no network in tests. I'm showing patrol only because patrol is the scored mode here. Challenge best times are stored separately.

Factory reset clears save keys by a prefix list in GameSettings, and it has to include "ChallengeBestTime/". Otherwise a full reset would leave challenge times behind. The existing factory-reset test seeds progress and a user name. I'll add Highscores.SaveLocalChallengeScore(75f), then assert that GetChallengeBestTime(0, Diff.Medium) is 75 when kept and 0 when wiped. This probably relies on that save going to challenge 0 on medium by default, and I still need to check that against the Highscores code.

Because the Play menu now has six items, I'll collect them in one PlayItems constant in the tests so the three existing assertions, and the new test, stay in step. The new test seeds a ship worth 5000 into ScoreCard and calls SaveLocalPatrolScore. Then it clicks Play and High Scores and asserts that Highscores.IsOpen is true. It reads the private m_rows field by reflection, which is a little brittle but avoids adding test-only API, and it expects exactly one row whose third column is 5000 formatted as "N0". After Escape, IsOpen must be false and the Play items must be back. That checks that the menu reopened afterwards.

Edge cases: the difficulty shown is whatever GameSettings.Difficulty currently is, so a score saved under another difficulty won't appear. The test relies on the default difficulty matching the one SaveLocalPatrolScore uses. The "N0" formatting depends on the current culture, so I compare against 5000.ToString("N0") rather than a literal.